The signing code and the command-line argument parser are full of clutter that makes them harder to read and review. Null assignments and null arguments carry needless casts such as `(string)null` and `(X509Store)null`. One guard is written as a double negative. A trailing-terminator trim is spelled as an allocated one-element char array. I'd like these spots rewritten in plain, idiomatic C# so the signing and certificate-lookup logic reads clearly. Behaviour must stay exactly as it is: same results, same exceptions, same calls into the native signing and key APIs.

Right now local variables such as `errorMessage`, `x509Store`, `best` and `currentKey` in the argument parser start out as null with an explicit cast. Nullable reference locals with a declared type never need that cast. The `FreeStructure` guard reads `if (!(pointer != IntPtr.Zero)) return;`, which means "return when the pointer is zero" but makes the reader undo two negations first. The NCrypt property helper decodes a UTF-16 buffer and calls `TrimEnd(new char[1])`. That array holds a single default char, so the call just trims trailing `'\0'` characters, but it hides that intent. None of this is a bug. It is noise that slows down anyone checking the signing flow.

For the locals, dropping the cast is purely mechanical, because the declared type already fixes the type of the null. The guard becomes `pointer == IntPtr.Zero`, which means the same thing. For the trim I write `TrimEnd('\0')`. That trims exactly the same character set as the one-element array, and it says outright that the string's terminator is being removed. The ternary that returns null when the second `NCryptGetProperty` call fails can also return a bare `null`. The other branch is a `string`, so the conditional's type is still `string`.

The places that need real care are the call arguments rather than the locals. In the size-probing call to `NCryptGetProperty`, the `(byte[])null` argument and the `(string)null` timestamp argument to `SignerSignEx` may once have helped pick an overload. I still need to look at the P/Invoke declarations for both. If there were two overloads differing only in a reference-type parameter at that position, a bare `null` would make the call ambiguous. That shows up as a compile error, not a silent change, so the build itself is the check. A value-type overload, such as one taking `IntPtr`, can't accept `null`, so it wouldn't compete. If the declarations turn out to be single, the bare `null` binds exactly as before. Everything else around these calls stays the same. That covers the size check `size <= 0`, the buffer allocation, the freeing of `ppSignContext`, and the separate `SignerTimeStamp` step that only runs when `result == 0` and a timestamp URL is given.

The argument parser in the other file has the same `(string) null` pattern for `currentKey`, in its initial value and in the two places where it is reset after a value is stored. I'll clean those up together so the project reads consistently. The regex splitting and the `StringDictionary` handling stay untouched. I won't rename anything or restructure the certificate selection loop. Picking the match that has a private key and the latest `NotAfter` is deliberate, and it is out of scope.

Since the intent is zero behaviour change, tests should pin down what already holds. The property helper must still return a string with no trailing terminator, and must still return null when either native call fails or the reported size is not positive. `FreeStructure` must still do nothing for `IntPtr.Zero`. The argument parser must still produce the same key/value pairs for flag-only, `key=value` and split forms. A clean compile with no new ambiguity errors is the first gate.